The client's shared enums now use the backend's names: loyalty statuses, loyalty benefits, payment page types and similar. The lobby's "buy your next tier" offer still refers to the old members, so it no longer builds against the updated contract. It needs to behave exactly as before under the new names. That means it still hides for players at the top tier, still loads the tier-upgrade payment page, still shows the next tier's purchase, bonanza, spin and daily percentages, and still shows the right tooltip for each status.

The offer's eligibility check, `IsUserEligible`, requires several things: the loyalty VIP feature is on, the player is not at `LoyaltyStatus.BlackDiamond`, the status changed since `_prevStatus`, no boost is active, and a best payment option exists. `UpdatePaymentsTask` asks `_paymentSystem` for the `PaymentPageType.BuyYourNextTier` page. `VipInfo` gets its percentages from `LoyaltyBenefit` values: `VipBonusPercentage`, `TRSMegaBonusMultiplier` for both bonanza and spin, and `LucyDailyGift` for daily. The tooltip switch has cases from `Bronze` through `RoyalDiamond` in Pascal case.

None of this needs new logic. The enums were renamed to match the server's naming, and this file is one of many that call the old members. The other affected screens (spin of fortune, piggy, machine level-up) are getting the same mechanical update. So my aim is a one-to-one mapping, not a redesign. The status cases become `BRONZE`, `SILVER`, `GOLD`, `PLATINUM`, `DIAMOND` and `ROYAL_DIAMOND`. The top-tier exclusion becomes `LoyaltyStatus.MAX`, which is probably the same tier as the old `BlackDiamond`. I need to confirm that in the enum, because if `MAX` is a sentinel rather than a real tier, top-tier players would start seeing the offer. The page type becomes `PaymentPageType.Loyalty`. I should check that this resolves to the same server page the old value did, or the offer would load the wrong products.

The benefit mapping needs the most care. `VipBonanzaPercentage` is the obvious replacement for `TRSMegaBonusMultiplier`, and it keeps feeding both `BonanzaPercent` and `SofPercent`, as the old member did. `VipDailyPercentage` replaces `LucyDailyGift`. The arithmetic stays as it is: subtract 1 and multiply by 100 for purchase and daily, and multiply by 100 only for bonanza and spin. That means the new members must carry values on the same scale as the old ones. I want to check how `GetBenefitRealValue` reads them.

For edge cases, the tooltip switch has no `MAX` case and no default, so a top-tier player gets no tooltip. That is consistent because `IsUserEligible` already excludes that status. Any enum member I might miss would be a compile error rather than silent misbehaviour. The exception is a value that quietly shifts meaning, which is why the `MAX` and `Loyalty` checks matter.

Tests should pin down four things. `IsUserEligible` is false when the status is `MAX` and true for a lower tier that has changed and has a payment option. `UpdatePaymentsTask` requests the `Loyalty` page type. `VipInfo` takes bonanza and spin from `VipBonanzaPercentage` and daily from `VipDailyPercentage` using the existing formulas. Each status from `BRONZE` to `ROYAL_DIAMOND` shows its matching tooltip.